The empty-row check for drink and player names has a convoluted expression. It takes the label's text, calls ToString on it, turns it into a char array and builds a new String from that before stripping spaces. Simplify it so it reads plainly. It must still treat whitespace-only rows exactly as before.

Inside the loop over NUMBER_OF_DRINKS, the code finds each "drink" row's InputField and its "Text" child. It takes that UnityEngine.UI.Text's text, which is already a string, and calls ToString on it. It then converts that to a char array, wraps it in a new String, removes spaces with Replace and checks for length 0. The ToString, ToCharArray and new String steps only copy the same string, so they add noise and allocations and change nothing. I can call Replace(" ", string.Empty) on text directly and keep the length-zero test as it is.

Behaviour should not change. Only spaces are stripped, not tabs or other whitespace, so I leave that alone rather than switching to Trim or IsNullOrWhiteSpace. Null text would fail on the old path too. A test should confirm that "", "   " and a real name give the same results as before.